The boss battle NPC map crashes while it is being set up when the next stage points to a map resource order number that has no matching boss battle map. It should skip the link to the next NPC and keep building the rest of the map.

When building the map, each stage's `BossBattleMap` gets `Init` with the next stage's NPC if `stageDic` has an entry at `quest_order + 1`. The current stage's map lookup is guarded. The next stage's lookup indexes `bossBattleMapDic` directly with `m_hunter_quest_sub_group_map_resource_order_num`, and the existing comment admits that key is never checked. If the next stage belongs to a map resource that isn't loaded or registered, the indexer throws and setup of the whole map stops.

I'll fold a `ContainsKey` check on `bossBattleMapDic` into the existing `if`. That way a missing next map takes the same fallback branch as having no next stage, and I don't have to add a nested branch or a `TryGetValue` with its own separate handling. I should confirm that the fallback branch does something sensible in this case, probably initialising without a next NPC. `GetBossBattleNPC` could still return null for a map that exists, and that case stays as it is. I'll update the comment to match. A test should cover a stage whose successor's map order number is absent: it should not throw, and it should initialise through the fallback path while the other stages still link normally.